The Module partial class has grown a long tail of native extern declarations for Win32, D3DX, DirectInput and DirectSound entry points. Some are probably declared a second time in another part of the class, and some are probably no longer called at all. The same kind of surplus exists for a few dialog and hook helpers in a sibling part. The set should be trimmed so that each native function the game still needs is declared exactly once. That keeps the partial class compiling cleanly and leaves one place to read each signature.

Today this part of Module declares a broad mix of unmanaged externs, most marked MethodImplOptions.Unmanaged with PreserveSig and SuppressUnmanagedCodeSecurity. Some take the DllImport form against msvcrt.dll for strlen and _mbsstr. Alongside the game's own routines, such as ChargeShotPhotonUpdate and ChangeWeaponsRun, it lists D3DX loaders and creators: D3DXLoadMeshFromXA, D3DXLoadMeshHierarchyFromXA, D3DXCreateTextureFromFileA, D3DXCreateEffectFromFileA and D3DXCreateLine. It also lists D3DXMatrixMultiply and the device and input factories Direct3DCreate9, DirectInput8Create and DirectSoundCreate8. Finally it carries the window plumbing: RegisterClassExA, CreateWindowExA, ShowWindow, UpdateWindow, PeekMessageA, TranslateMessage, DispatchMessageA, DefWindowProcA and PostQuitMessage, plus GetModuleHandleA, GetAsyncKeyState, SetCursorPos, DeleteFileA and PathFileExistsA.

Module is a partial class. A second declaration of the same static method with the same signature in another part is a compile error, not a harmless repeat. A declaration that nothing calls is dead weight that misleads readers about what the game touches. I intend to take out exactly that group. In the sibling part I also drop SendMessageA, GetDlgItem, IsWindowEnabled, EnableWindow and CallNextHookEx. Before deleting each one I still need to check whether another part of Module declares it or whether any caller remains. If a call site exists and no other declaration does, removing it breaks the build, and I would have to keep it or move it rather than drop it.

I am choosing removal over the alternatives the code suggests. One alternative is keeping both copies and renaming one. That would leave two bindings to the same native symbol, and the signatures could drift apart; the 32-bit wParam and lParam in DefWindowProcA is one example. Another alternative is switching some of them to DllImport like strlen. That changes marshalling and the calling-convention attribute for no benefit. The declarations that stay, such as D3DXFrameDestroy, D3DXComputeNormals, GetCursorPos, ScreenToClient-style helpers, CoInitialize, GetStockObject and GetWindowRect, remain untouched.

The removed summaries carry real knowledge. D3DXMatrixMultiply allows aliasing and has left-first order. Direct3DCreate9 returns null on an SDK mismatch. The controller from D3DXLoadMeshHierarchyFromXA must be released before the frames are destroyed. The GetAsyncKeyState sign bit differs from bit 0. RegisterClassExA needs cbSize set. If one of these functions is still declared somewhere else, I want that surviving declaration to carry the note. I should check that, instead of assuming the note already lives there.

Other parts move at the same time. New struct files lay out the game's objects and tables with explicit sizes and offsets. For example, _WEPONS_RECT_TABLE has pos at offset 4, and GLOBALPARAM fields and UD3D are laid out the same way. Externs such as ChargeShotPhotonUpdate and ChangeWeaponsRun, which stay, take pointers to those types, so their signatures must still line up with the new definitions. Callers of the removed externs, if any remain, need a look to confirm they resolve to exactly one declaration afterwards.

For verification, the project must compile with no duplicate-member or unresolved-method errors. A reflection check over Module should find each native entry point name exactly once. For the window loop, mesh and texture loading, and device creation, a quick run should confirm they still bind and behave the same way: window creation, Direct3D and DirectInput setup, and the message pump.